When a product's ICMS tax situation is CSOSN 201 or 202, the sale screen handles it the same way as CST 20 and CSOSN 103, 203, 300 and 400. That probably leaves these two Simples Nacional codes, which involve ICMS by substitution, without the ICMS data they need. They should go back to the normal path.

The code checks `cboSitTributICMS.SelectedValue` against a chain of OR comparisons: `Com_Reducao_de_Base_de_Calculo_20`, `ICMSSN103`, `ICMSSN201`, `ICMSSN202`, `ICMSSN203`, `ICMSSN300`, `ICMSSN400` and more. Any match sends the item into one special branch. I still need to read that branch's body, but the grouping of exempt and non-taxed codes like 103, 300 and 400 suggests it clears or skips the regular ICMS fields. CSOSN 201 and 202 are Simples Nacional operations with ICMS collected by substitution, so that is probably the wrong treatment. 203 also involves substitution, yet it stays in the group, so I am only taking out 201 and 202.

The smallest fix is to delete those two comparisons and leave every other code as it is. I won't rebuild the chain as a set lookup here, because that would mix a cleanup into a behaviour fix. With 201 and 202 gone, they fall through to whatever default handling follows the chain, and I need to check that this path really suits them. Tests should select 201 and 202 and confirm the special branch no longer runs. They should also confirm that 20, 103, 203, 300 and 400 still take it.